The P006Kiki scene script uses local variable names that say nothing about what they hold, such as `CC_arm`, `act1`, `du` and `gou`. The name `du` is reused for two different kinds of object in different methods. This makes the arm, mouse and bone-fade logic hard to follow and easy to misread when someone maintains it. The task is to rename these locals so each name says what it refers to: the arm sprite, the arm container, the touch handlers, the fading bone widget. Scene behaviour must stay exactly the same.

The class has several small routines. One slides the arm container in from below the screen. One handles an arm being touched and slides it back out. `MoveArmOut` fakes touches on the right and left arms. A similar method fakes a touch on the mouse. A click handler fades out a bone or mouse widget with DOTween. All of these work, but their locals are opaque. In two places `CC_arm` holds the child found by `FindGameObjectStartWith(..., "arm")`, whose size is fed to `GetWidgetSize2D` and scaled by 0.65. In `MoveArmOut`, `act1` is the container found at "act12/arm", and `du` holds the `NGUIEventDelegate` on "arm_r" and then on "arm_l". `gou` is the mouse's `NGUIEventDelegate`. In the fade code, a separate `du` is a `UIWidget`. The same short name stands for a touch delegate in one method and a widget in another, and that is the main source of confusion.

My approach is a pure rename with no change to structure. `CC_arm` becomes `armPicture`, because it is the visual piece whose widget size decides how far off-screen the arm goes. `act1` becomes `armParent`, which matches the name already used for the same kind of object in the slide-in code just above. `du` in `MoveArmOut` becomes `armTouch`. `gou` becomes `mouseTouch`. The widget `du` becomes `boneWidget`. I could also tidy more, for example by pulling the repeated find-size-scale sequence into a helper, or by splitting the reused `armTouch` variable into one per arm. I'm leaving both out. A helper would change structure in a change meant only to clarify names. Reusing one variable for two sequential lookups is fine once the name fits both.

There are a few edge cases to watch. The fade uses two lambdas that capture the widget variable. Renaming a captured local has no effect on closure behaviour, but every reference inside both lambdas has to be updated, or the build breaks or, worse, picks up some other symbol. `armParent` already appears in the slide-in method, and `armPicture` is used in two separate scopes. Since these are locals in different methods or blocks, I need to confirm that no enclosing scope already declares the same name, because C# rejects a local that shadows another local in an enclosing scope. I also need to check that the class has no fields or properties called `armParent`, `armTouch`, `mouseTouch` or `boneWidget` that the new locals would hide.

Nothing outside these methods should need changes. The locals are not visible elsewhere, and the hierarchy strings such as "act12/arm", "arm_r", "arm_l" and "click_teeth" stay the same. The calls to `OnArmTouchBegin`, `OnMouseTouchBegin`, `SetTransformOutScreen2D` and `DOTween.ToAlpha` keep identical arguments in value, so runtime behaviour cannot change.

Given that, the project compiling cleanly is the main check. Beyond that, behaviour should be confirmed in the scene. The arms should still slide in to their resting positions and out to the bottom edge with the same 0.65 size factor. `MoveArmOut` should still trigger both arms. The simulated mouse touch should still fire. A tapped bone should still fade to zero alpha over `_FishFadeOutTime`.